The choice between a hard cut and a crossfade lives inside the camera shot class, so other camera code cannot use it without depending on that class. The cut choice should be a standalone, shared type, and the pan sequence should keep behaving as before.

Both coroutines in CameraPanSequence clamp currentShot.cutDuration to between 0 and shotDuration. They then check currentShot.cutType against CameraShot.CutType.Crossfade. If it matches, they yield cameraControl.CrossFade with the cut duration, layer and easing. Otherwise they call HardCut. Once the cut type is its own top-level enum with hardcut and crossfade members, those two comparisons have to name the new crossfade value. The branching itself stays as it is. I am not adding a fallback or a parallel check. With only two members, anything that is not crossfade still goes to HardCut.

The cutType field on the shot class probably changes type along with this, and any other code that uses the old nested enum needs a look. Unity stores enums as integers. If the new member order differs from the old one, existing shots in scenes could silently flip between cut types, so I will check that before relying on it. A test should pin down two cases. A crossfade shot calls CrossFade with the clamped duration, for example a 3 s cut on a 2 s shot passes 2. A hardcut shot calls HardCut.